The mirror post-processing step that rewrites links in downloaded pages no longer fits the reworked session link repository and its status names, so it fails to build. After a mirror run it should still translate links in every page that downloaded successfully, so the saved copy browses offline.

After the session, when link translation is enabled, PostProcessSession sets RemoveJavascript from the HTML translator options. It then asks SessionLinkRepository.LoadWithStatus for links in the SourceLinksParsed state, passing maximumCount: int.MaxValue, and hands them to translator.TranslateLinks. The status vocabulary and repository API are being reworked elsewhere: InQueue becomes Queued, InProgress becomes Running, and repository modes become Start, Continue and ReCreate. So the old status name and the named argument probably no longer exist. I'll load links with status Success and pass the count as batchSize, still int.MaxValue so every matching link comes back in one call. I'll also drop the Core.Properties using, which other files drop too and which this file probably doesn't need.

I'm not adding a second pass for links stuck in another state. Those were not written to disk, so there is nothing to rewrite. I still need to check that the spider really marks downloaded pages as Success. Otherwise translation would silently do nothing. A mirror test should pin the files saved under the scheme and host folders and a Done project status. Ideally it also asserts that a saved page's links point at the local copies.